The dialog controller tracks which dialog is open with raw hex numbers such as 0x3D, 0x5E and 0x0E. The show methods set these numbers, and the confirm and back handlers switch on them. Nothing in the code says what each number means, so matching a dialog to what happens when the user dismisses it means cross-referencing magic values by hand. That is error-prone whenever a dialog is added or changed. Every dialog state should be referred to by a readable name everywhere, with exactly the same values and behaviour as today.

Today the class keeps its state in `dialogST`. Methods like `showModifyPwdOKDialog`, `showDialogReging`, `showShopBuyItem` and `showShopBuyKOB` assign bare literals such as 0x3F, 0x5C, 0x5E and 0x50. The confirm handler and `clickDialogBack` then switch on the same literals to decide what runs next. Depending on the value, that means reopening `Panel_login_01`, reopening the register or change-password panel, calling `webLogic.resetDownloadBaseIP()`, or calling `webLogic.resetReadGameServerConfig()` for the block 0x02 through 0x09. The same switches already use `DIALOG_ST_NONE` and `DIALOG_VERSION_OLD`, so named states are already the file's own convention. Most of the codes just never got one.

The fix is mechanical: give every code a descriptive name and use that name at each site. From the message text and the handler behaviour, I can read the meaning of each code:
- 0x01 is the base-IP download error.
- 0x02 to 0x09 are the server-config, notice, monster, item, VIP, weapon, AI-global and AI-data load errors.
- 0x0A, 0x0B and 0x0C are the login, register and quick-register errors.
- 0x0E is the password-change failure.
- 0x3C, 0x3D and 0x3F are register OK, quick-register OK and password-change OK.
- 0x50 is the KO-coin recharge confirmation, and 0x5E is item purchase.
- 0x5B is the about box, 0x5C is quick registration in progress, 0x5D is nickname change, and 0x5F is password change in progress.

I'll name them along those lines, for example `DIALOG_ST_OK_QUICKREG`, `DIALOG_ST_ERR_LOGIN` and `DIALOG_ST_SHOP_RECHARGE`. An enum would be tidier, but `dialogST` is compared against existing constants, and other code may read or set it. Matching the existing constant style keeps the type unchanged and avoids touching callers. I still need to check where the constants are declared and whether any already exist.

The main constraint is that behaviour must not move. Each name must carry exactly the old value, because switch case labels must be compile-time constants and because any code outside this class that still sets `dialogST` numerically has to keep landing in the right branch. Two details need care. First, 0x5C (quick registration in progress) and 0x3D (quick registration succeeded) are different states, and only 0x3D is kept open by the `dialogST != ...` check after confirm. Second, `clickDialogBack` writes 0x1 rather than 0x01, which is the same value and gets the same base-IP error name. I must also make sure no two names share a value, or the switches will fail to compile on duplicate labels.

One thing I deliberately leave alone is the inner switch on `Panel_Login_Change_Code.current_ST`, which also uses 0x01. That value belongs to the change-code panel's own state, not to `dialogST`, so naming it with a dialog constant would be wrong. Any cleanup of it belongs to that panel. The empty confirm branches for shop buy and recharge stay empty as they are.

Beyond this file, I should search the project for other places that assign or compare `dialogST` using numbers, and move them to the names as well. Alongside this I'm tidying a loop in `ShadowFellow`, renaming `tempArr1`/`i2` to `addAiCars`/`i`. That is a pure readability rename with no change in what the loop does.

For verification, the key property is equivalence. Each constant's value should be pinned to its former literal. For each show method, confirming or going back from that dialog should trigger the same panel activation or reset call as before. The quick-register-success dialog should still stay visible after confirm, while every other state closes and resets to `DIALOG_ST_NONE`.